Setting a measurement number beyond the end of the history gives the wrong result. The number gets lowered by one, the history grows by only one slot, and nothing grows past MaxHistoryCount. Adding a measurement from a session at that number then throws. Any number that is set should get its own slot, so that session measurements land where they belong.

Right now the MeasurementNumber setter stores the value and then grows history only when the number is at or past history.Count and no larger than MaxHistoryCount. Even then it adds a single null slot, and it decrements measurementNumber first if the jump goes past the end. With History.Count at 2, setting 5 stores 4 and leaves Count at 3. Index 4 is still out of range, so AddMeasurementFromSession hits the indexer and throws. The clamp also makes measurementNumber drift away from measurementNumberOriginalSet.

My plan is to keep appending null slots until measurementNumber < history.Count. The number is then kept exactly as it was set. That removes the MaxHistoryCount ceiling from this path, so I still need to check whether anything else relies on that cap. I will update the setter comment and the summary on AddMeasurementFromSession so they no longer describe the throwing case. A test should start with History.Count at 2, set the number to 5, and then check that MeasurementNumber is 5, Count is 6, and a session measurement stored at 5 does not throw.